Two test-bench dialogs give wrong results, and the tests do not catch either one. With several documents, the m_scanPlus scan sends the driver the file name left in the name box, not the name for the current document. The first click therefore saves under a stale name, and every later file is off by one. The m_result dialog never shows the ICR engine's fields, and stepping with next and previous has nothing to show. Both dialogs should behave correctly, and tests should cover them, along with the infrared front-file naming of the full PlusEx scan.

In m_scanPlus, each side's block builds a fixed 512-character buffer from the text of nmF or nmR. Only after the buffer is built does it write ApplicationData plus "\pr2fileFront_1" (or Rear, or _2 and so on) into that box. The comment there already says so: the driver gets the previous name, and the name set now goes out on the next click. The fix is to set the box text before the StringBuilder reads it, in every front and rear block. I don't want to keep the old order and compensate elsewhere, because the box is the single source of the name and it should read correctly at the moment it is used.

The ICR result display is broken in a different way. Getshow declares scamem and fin as locals, so both are Nothing whenever a Case runs. It also assigns straight to fin.id_cam, fin.ty_cam and the rest instead of to their Text. Nothing ever fetches a result to show either. I'll move scamem, fin and ind_campo to module level, and write to .Text on every control in every Case. I'll declare the engine's current-result call with a ten-field result structure, t_icrresult built from t_icrfield, and have the dialog launcher fill m_result when it opens: the return code into risp, field_count into num_cam, the first field shown when there is one, next enabled only with more than one field, and previous disabled. Gettype_Renamed takes the type ByRef. Because the argument is a member reached through an Object, a late-bound ByRef would probably try to copy back into the result, so I'll make it ByVal.

Getshow is late-bound throughout. A mistyped member name only fails when its own Case runs, so all ten Cases need the same careful edit. Whether Command2_Click and Command3_Click clamp correctly and toggle Enabled at the ends still needs a look against the behaviour the test expects.

On the test side, several tests repeat the same steps: open ScanSet_PlusEx, set one combo, click; or delete a file, tick CheckF, click. I'll fold these into two private helpers. The existing resolution test and FailedMemoryScan_SavesNoFile keep their behaviour, and the file delete now happens inside the helper. In the failure test the delete now runs after Stub_SetFail rather than before, which should not matter.

The new multi-document test sets nw to 3 and fl to 1, ticks both sides, and clicks three times. Before each click it deletes that document's front and rear files, and it checks for PR_OK each time. At the end all three pairs must exist, which fails on the old ordering because the first click writes under the stale box name. The infrared test picks entry 5 of CmbCisType, then runs M_ScanReadFull_PlusEx on the front. It expects pr2fileFrontIR.bmp, which pins the IR suffix in front of the extension rather than after it.

The ICR test writes a small INI with three fields, covering types 7 and 5 and one field with no type, and loads it through m_init. It then checks num_cam is "3", the first string_read, and that next shows "1.250,00" with ty_cam "5  IMPORTO". After stepping to the last field it checks id 13 and that Command2 is disabled. Going back twice must reach index 1 with Command3 disabled. Those checks cover the fetch, the .Text writes and the type naming together.